The test fixture has a one-off `Reopen` helper that exists only to serve a single reconnect test. It is wanted gone from the fixture, with that test restarting the service inline, so the fixture only manages the host's lifetime.

The fixture opens `KNmSaldiService` on `Port` in its constructor, closes it in `Dispose`, and also offers `Reopen`, which closes `Host` and opens a fresh one on the same port. Probably the only caller is `A_call_after_a_communication_failure_reconnects_logs_in_again_and_retries`. It uses the restart to break the client's channel, so the next `AS_GetRecords` has to reconnect, log in again and retry. A fixture method used by one test is needless surface.

I am deleting `Reopen` and writing its two steps straight into the test: close `host.Host`, then assign `KNmSaldiService.Open(host.Port)` back to `host.Host`. The order must stay the same, close before open, so the port is free. The write back to `Host` is needed so that `Dispose` closes the new instance rather than the old one. For that, `Host` needs a setter the test can reach, and `Port` must be readable, which I still need to confirm. The test's assertion is unchanged and still pins down that the retried call returns the expected record.